The ScanParameterType enum carries duplicate alias names for the same values (Enumeration, DateTime, Numeric, Integer, Static, SelectKvp, SelectFile*, SelectSharepointList). Each component uses different spellings for one type, which makes code confusing and switch statements error-prone. Every part should use one canonical name per type.

Right now ScanParameterType defines aliases that share values with the canonical members. Enumeration and Static equal List, DateTime equals Date, Numeric and Integer equal Number, and SelectKvp, SelectFileCsv, SelectFileJson, SelectFileXml and SelectSharepointList map to List, CsvList, JsonList, XmlList and SharepointList. The Konica Minolta app and the web models switch on the alias names, so readers cannot tell that two spellings mean the same type. A switch that lists both an alias and its canonical name would not even compile, because the case labels share a value. The numeric values themselves stay as they are, so stored configurations should keep working.

I remove the aliases and keep the canonical members. Every use then has to move over: the web model switches (SelectKvp becomes List, and so on), the Konica Minolta control builder and its ListItemsCache check (Static becomes List), and the DataLoader seed data (Integer and DateTime). Other projects probably still reference the removed names, so a full build will find them. The barcode enum is being cleaned the same way. A test should assert that each parameter type still builds its expected configuration, and the build itself catches any alias left behind.